In the dictionary extension helpers, the fallback that returns an empty key with a null node casts null to JSONNode even though the constructor's type already fixes it. That cast is noise. The fallback should read plainly and behave exactly as before.

Two helpers in ClassExtensions fall back to a KeyValuePair<string, JSONNode> with string.Empty as the key and a null value. One is the helper that returns the found pair or, for an empty dictionary, an empty key with a null node. The other is the index-based lookup, which counts with j over the dictionary's enumeration order. Both write the null as "null as JSONNode". The generic arguments already pin the value type to JSONNode, so that cast does nothing. It probably makes readers wonder whether some overload or implicit conversion is in play.

I'm dropping the cast and passing plain null in both places, so the two fallbacks stay alike. Dropping the cast means the compiler converts null straight to the constructor's declared JSONNode parameter, with no user-defined conversion in the way. Behaviour should not change. A test should check that an empty dictionary and an out-of-range index both still yield string.Empty with a null Value.